The partial BaseSource class does not hold together. The socket and HTTP code refers to state and handlers that the other parts of the class do not declare, or declare under other names. The handler that runs when a socket opens is named as if it ran on close. Socket errors do nothing, so a dropped live feed never reconnects. A client family or version that is not a single product token breaks the User-Agent header. Changing the active segment leaves the old id in the tu-uid header. I want the class to build, live feeds to recover by themselves, and headers to stay correct.

Right now this part of BaseSource uses names it does not own or that no longer match. It calls AddUserTokenToHttpHeaders(ad), raises ag for a changed cud value and ac when a socket event comes in. It restarts the am timer and resets ap, reads yi, yk and yg, and picks a server with GetNextElement. The other parts of the class have moved to _httpClient, _webSocketClosed, _receivedMessage and GetNextValue. They also still expect websocket_Opened to exist. The handler that restarts the live bets watchdog, resets the retry wait to 5 and raises the socket event is named ClosedHandler. Its own comment talks about "after a close", but that work only makes sense when a socket opens. Meanwhile the other file keeps websocket_Opened and websocket_OnError as empty stubs.

So the first job is to make this file own its socket state. That is the chosen server yi and its lock yj, the step yk and the saved position yg, one 60-second watchdog for live bets (am) and one for live scores (ao), the per-type retry waits in ap starting at 5, and the MessageType string each socket type puts in its URL (aq). I am declaring them here because this file is where the open handler and the server picking live. I rename ClosedHandler to websocket_Opened and drop the empty stub with the same name in the other file, so the Opened subscription reaches real code. The close path stays in CoreWebSocketClosed, which already raises _webSocketClosed. The error stub will call MonitorWebsocket, which handles the doubling wait capped at maxCoreWebsocketRetryInterval. The open handler resetting ap to 5 is what makes that backoff start over after a good connection.

The User-Agent line builds a ProductInfoHeaderValue from a ProductHeaderValue. That probably throws when the family or version holds spaces or characters not allowed in a product token, and SetUserAgent accepts any such value. I could clean the string up, but the server takes what the client sends, so I'd rather add it with TryAddWithoutValidation and keep the value as is. In the same method the user token goes onto the shared client, not the argument. I keep that behaviour and only point it at _httpClient. The comment should say so plainly, so nobody "fixes" it by accident.

The tu-uid header holds SegmentsManager.ActiveSegment.Id on the shared client. When the segment changes, nothing rebuilds the client, so requests keep the old id. I'm adding a handler that calls ResetHttpClient. It still has to be subscribed to the segment-change notification wherever SegmentsManager raises it; that wiring needs a look.

For the cud value, a bare ag(...) call fails with a null reference when nothing has subscribed. Invoking _cudRequest with ?. removes that failure. The existing behaviour stays: every matching value raises the event, so two in one header raise it twice, and once af is set the header is ignored. The open handler still raises its event for senders of unknown type, and I leave that alone. The usings for Threading, Timers, Text, Collections, WebSocket4Net and a few Core.DL namespaces aren't used here, so they go.

Tests should pin down these points. Opening a live bets socket restarts am and sets ap[LiveBets] back to 5, and a type missing from ap leaves ap untouched. A family or version with spaces gives a client whose User-Agent header carries the full value and doesn't throw. Changing the active segment makes the next request carry the new tu-uid. A cud header with no subscribers doesn't throw, and with one subscriber each matching value reaches it. When yi is null, the websocket URL code picks a server through GetNextValue starting from step zero.